Writing a measurement's row into the SQLite structure fails when that measurement has no sub-measurement IDs. The comma-separated "SubFunctionId" value should come out as an empty string, not cause an exception. The same fix belongs in both places that build this dictionary. The output for measurements that do have IDs must stay the same.

Both dictionaries currently build "SubFunctionId" the same way. They run Aggregate over measurementData.SubMeasurementId, adding each value plus a trailing comma. Then they take a Substring that stops one character short of the end. The whole Aggregate is computed twice, once for the text and once for its Length. When SubMeasurementId is empty, Aggregate returns "", so the length passed to Substring is -1. That throws an ArgumentOutOfRangeException and aborts the write. For one or more IDs the result is just the values joined by commas.

string.Join(",", measurementData.SubMeasurementId) gives exactly that joined form. It returns "" for an empty sequence and walks the sequence only once. Patching only the empty case with a guard would keep the doubled Aggregate and the trailing-comma trimming, so I'm using string.Join in both places. Each element is still turned into text with its own ToString, as before. A null SubMeasurementId probably still throws, just as it does today. Tests should check that an empty list gives "SubFunctionId" equal to "" in both dictionaries, that a single ID gives no comma, and that several IDs keep their order and comma separation.